FortyLambda only produces averaged points in uniform mode. In uncorrelated mode every sample is ignored and nothing reaches OutputQ. Its StdDev field actually holds a variance in dB², and Samples is never filled in. Uncorrelated runs should emit points covering the minimum distance, with a true standard deviation and a sample count, so downstream consumers get usable statistics.

At present, the AT_UNCORRELATED branch of the switch does nothing, and ProcessUncorrelatedSample just returns false, so that mode never outputs anything. The statistics routine sets StdDev to the mean of squares minus the squared mean, which is a variance and not its square root. The Samples field is documented as not set by FortyLambda. I'll wire the uncorrelated branch to ProcessUncorrelatedSample. It should enqueue each sample into LambdaQ, treat each queued sample as one wavelength travelled, and signal output once LambdaQ.Count * Lambda reaches MinimumDistance. OutputPoint probably drains the queue the same way the uniform path does, but I still need to check that. I'll also take the square root in the StdDev calculation and set AvgSample.Samples from count in OutputPoint.

The tests should pin these down. The existing uniform case needs a StdDev of about 1.632993 and 3 samples. A new case uses Lambda 10 with 100 samples alternating -60 and -80. It should give five points of 10 samples each, DbMean -70, a linear mean of about -62.967, median -60, min -80, max -60, and a StdDev of exactly 10.